When a student has no level set in the report data, the report card still tries to build its grades and behaviour subreports as if a level existed. Instead, in that case both subreports should keep the report they already hold, as the nearby comment promises.

The guard before building the two subreports compares this.Fields["OgrenciSeviyeID"].Value with null. A report field bound to a database column probably gives DBNull.Value for a missing level rather than a C# null, so the check almost never fails. We then go on to lazily create rptKarneVakifNotlarSubReport and rptKarneVakifDavranislarSubReport with a level that does not exist, and each SubReport control gets a new report instead of keeping its current one. The comment describing the skip case is wrong in the same way.

The smallest fix is to compare against DBNull.Value and correct the comment to match. I could test for both null and DBNull, but that widens behaviour the comment does not describe. Whether a true null can still reach here is worth a look later. A test should bind a row whose OgrenciSeviyeID is DBNull and check that both SubReport controls keep their earlier Report. A row with a real ID should still build both subreports once, sharing one karneVakifOptions.